The device grid code has two small readability problems. Where the MAC address column is filled, in both the initial row setup and the row refresh for an existing device, the value from the device is cast to MACAddress before being formatted, and the cast looks like it does nothing. In the DHCP checkbox handler, the checkbox state sits in a variable named just `b`, so the lock-the-static-fields logic is hard to follow. I want both spots easier to read, with no change to what the grid shows or how the cells behave.

Right now the MAC column is set the same way in two places. One is the routine that fills a new row at `row_index`. The other is `RefreshDataGridViewItem`, which finds the matching row and rewrites its cells. Both take `device.GetMACAddress(0)`, wrap it in an explicit `(MACAddress)` cast, call `ToString()`, and replace hyphens with colons, so 00-11-22-33-44-55 shows as 00:11:22:33:44:55. The cast adds noise to an already long line. If `GetMACAddress` already returns `MACAddress`, which I think is likely, the cast is a no-op and can go.

Before I drop it, I need to confirm the return type of `GetMACAddress` on `DeviceBase`. If it returns some other type and the cast triggers a user-defined conversion, removing it would call a different `ToString()`. That could produce a string without hyphens, or in a different format, and the `Replace('-', ':')` would then quietly stop applying. So I will check the declaration, and if `MACAddress` has a conversion operator, make sure the object I call `ToString()` on is really the same. The hyphen-to-colon replacement and its comment stay as they are, and I leave the IP address truncation on the neighbouring line alone.

In the cell-click handler, the code reads `EditedFormattedValue` rather than `Value`, because `CellContentClick` fires before the checkbox edit is committed. It converts that to a bool named `b`. That bool sets `ReadOnly` on the `NewAddress`, `NewSubnetMask` and `NewGateway` cells, and when it is true, the branch that follows paints those cells light gray. Renaming `b` to `dhcp_enabled` makes each of those lines explain itself, since a checked DHCP box is exactly what locks the static fields. I keep the `EditedFormattedValue` read and its comment, and I leave the `== true` comparison in place so the edit stays a pure rename. `b` looks local to this handler, but I will still search the method so no later use is missed, because C# would flag a stale name at compile time anyway.

Nothing outside this file should need to change, since no member signatures change. The edge cases worth a thought are both in the MAC column. Adding a row and refreshing it must give the same string, or a device's MAC would appear to change after a refresh. Index 0 stays the only address used.

For testing, I would pin down that a device whose MAC formats as 00-11-22-33-44-55 shows 00:11:22:33:44:55 both after the row is added and after `RefreshDataGridViewItem` runs. For the checkbox, checking DHCP on a row should make the three static cells read-only and light gray, and unchecking it should make them editable again. That confirms the rename did not invert or drop the condition.